The device monitor app no longer builds against the current device library, because it still uses the old enum member names. In this file that means the real-time monitor type (still spelled RTA) and the voice device type (Voice). Other files use old upper-case names such as REALTIME, PHONE, CONNECTED and MONITOR. The app should use the library's current names everywhere, so that setting and removing monitors and finding the device behind a dialed number work as before. Comments should use the same terms, so the code and its explanations agree.

In this file, SetRealtimeMonitor and RemoveRealtimeMonitor check and change the real-time monitor through MonitorTypes.RTA. Elsewhere the form code names the same monitor MonitorTypes.REALTIME and the phone monitor MonitorTypes.PHONE. The library now names these members Realtime and Phone, so both spellings fail to compile. The two call-handling loops that scan DevicesListView work out a row's DeviceType by comparing column 2 against DeviceType.Voice.ToString(). That member is now DeviceType.Extension, so those lines break as well.

The fix is a straight rename to the current names, with no change in behaviour. SetRealtimeMonitor still returns false when the monitor is already set or when SetMonitor fails. RemoveRealtimeMonitor still returns false when nothing is set. The combined set method still uses the non-short-circuit &=, so the realtime monitor is tried even if the phone monitor fails. I could add aliases or keep a mapping from the old names, but that would keep two vocabularies for the same monitor alive, and the app already mixed RTA and REALTIME. I'd rather every call site use the one set of names the library defines. I also update the comments that say "RTA" or "Voice", so they stop pointing at names that no longer exist.

The device-type comparison needs the most care. It compares display text, not an enum value, and any text other than the extension name becomes DeviceType.Queue. After the rename, a row counts as an extension only if column 2 reads exactly "Extension". If the code that fills that column writes deviceType.ToString(), the rename carries through on its own. If it writes a literal "Voice" somewhere, every extension row would quietly turn into a Queue lookup in DeviceManager.Instance.GetDevice. I still need to check how that column is populated.

Other files need the same treatment. In the form code, ConnectionState.CONNECTED and DISCONNECTED become Connected and Disconnected. CommandType.MONITOR and RELEASE_MONITOR become SetMonitor and RemoveMonitor. MonitorTypes.PHONE and REALTIME become Phone and Realtime in the default monitor setup, the monitors column refresh and the CanSet checks. The monitors column builds its text from hard-coded "Phone" and "Realtime" strings, not ToString(), so it is not affected. The connection status label does use e.State.ToString(), so its text will change from upper case to the new casing. That looks fine, but I should confirm nothing parses that label.

A test should show that SetRealtimeMonitor returns false on a second call and true on the first. It should show that RemoveRealtimeMonitor returns false when no realtime monitor is set. It should also check that a list row whose type column holds DeviceType.Extension.ToString() resolves to DeviceType.Extension and not Queue when the dialed number matches its extension.